The S-parameter de-embedding dialog's view model has naming slips that make it harder to read and search. The backing field for the selected linear interpolation format is misspelled "Liniear". In the OK handler, the local variable holding the de-embedding parameters is called "loadSParameter", which reads like a command or method name rather than a data object. I want these names cleaned up to match the spelling of the public property and the type they hold. The dialog's behaviour, public property names and property-change notifications must stay exactly as they are.

Today the view model keeps the chosen interpolation format in a private field named selectedLiniearInterpolationFormat. The constructor sets it to LinearInterpolationFormat.RealAndImaginary, and the SelectedLinearInterpolationFormat property reads and writes it and raises NotifyPropertyChanged("SelectedLinearInterpolationFormat"). The misspelling is internal only. Still, anyone grepping for "Linear" misses the field, and it sits next to a correctly spelled property. The OK handler builds a DeembeddingParameters from FilePath, SelectedPort, the extracted calibration plane and table names, SelectedSParameterOrientation, SelectedInterpolation and SelectedLinearInterpolationFormat. It stores that object in a local called loadSParameter and passes it to instrumentViewModel.LoadSParameterExternalAttenuationTableFromS2pFile before OnRequestClose. That name suggests an action, not the parameter bundle it actually is.

I'm renaming the field to selectedLinearInterpolationFormat and the local to deembeddingParameters, named after its type. Both are private, so a plain rename works and I don't need a compatibility shim. I'm deliberately leaving the public property name and the string passed to NotifyPropertyChanged alone, because XAML bindings depend on that exact text. The method name LoadSParameterExternalAttenuationTableFromS2pFile belongs to the instrument view model, and renaming it would reach beyond this class, so it stays as is. Order of operations in the handler doesn't change. The table load still happens before OnRequestClose, so an exception still leaves the dialog open, as the comment says.

Every use of the field is in the constructor and the property accessors, and the local is used only in the handler. I should still search the project for any reflection or string reference to "selectedLiniear" before finishing. No new test is strictly needed. If there is coverage, it should confirm the default format is RealAndImaginary, that setting the property raises the same notification name, and that OK passes the selected format through to the load call.